The J1587 "set ECU in normal mode" adapter subscribes to the underlying request's ProgressChanged and AsyncOpCompleted events but never unsubscribes. After the operation completes or fails, and even after the adapter is disposed, its handlers stay attached to the request. Late events can then still reach an observer stream that has already finished, and the request keeps the adapter alive. The adapter should detach from the request's events once it delivers its single response or reports a completion error, and also whenever it is disposed, so that it leaves nothing attached behind.

Right now SetupSubscriptions creates two Rx subscriptions with Observable.FromEventPattern, one for ProgressChanged and one for AsyncOpCompleted, and throws away the IDisposable that Subscribe returns. The remove handlers passed to FromEventPattern only run when a subscription is disposed, so nothing ever runs them. The handlers stay on this.Request for as long as the request lives. The Dispose path sets alreadyDisposed and calls base.Dispose(true), but it never touches these subscriptions either.

I want to keep both subscription handles in one place, and a CompositeDisposable fits well. Wrapping each Subscribe call in subscriptions.Add changes little and keeps the existing lambdas exactly as they are. I could store two IDisposable fields instead, but the composite lets me tear down both with one call from inside a callback and again from Dispose. Calling the same thing twice also does no harm there.

There are two teardown points. The first is inside the AsyncOpCompleted handler. When there is an APCI error, I call subscriptions.Clear() after OnError and before the early return. On success, I call it after OnNext and OnCompleted, because the stream is done at that point. I use Clear rather than Dispose there, since Clear disposes the current members but leaves the composite usable. Dispose still has to work later. The second point is Dispose itself, where I call subscriptions.Dispose() after setting alreadyDisposed, so that disposing before completion also detaches. Clearing from inside the very subscription being handled should be fine in Rx: disposing a FromEventPattern subscription from within its own OnNext just unhooks the handler. The onError lambdas of the two Subscribe calls and the ProgressChanged path do not clear anything. That is probably acceptable, since FromEventPattern streams do not normally error, but it is worth a glance.

Tests should check three things. After a successful completion event, raising ProgressChanged or AsyncOpCompleted on a fake request forwards nothing more. The same holds after an error completion. Disposing the adapter before any completion removes both handlers, which I can confirm with a request fake that counts attached handlers.